The check that picks up a name the user is still typing into the name cell is hard to read. It compares against an empty string and then falls back to the old name. I want the intent made plain, "use the typed text only if it is non-empty", with no change in behaviour.

When the name cell's committed Value is null, the code falls back to EditedFormattedValue. The current test casts it with `as string` and compares to "". If the cast yields null (nothing typed, or a non-string), then null != "" is true. The branch runs anyway and assigns null ?? curName, which quietly leaves curName alone. An empty string skips the branch. Only a non-empty string actually replaces curName. That works, but it hides the null case inside a coalescing fallback that reads like a bug.

I'll express the real rule directly with string.IsNullOrEmpty on the `as string` result. Inside the branch the value is known to be a non-empty string, so a direct cast is fine and the fallback goes away. All three cases should keep their outcome: null or non-string, empty, and non-empty. A test should cover each and confirm curName changes only for non-empty text.